A "Smaller" condition against a constant whose low byte is 0 does not behave on the robot the way the diagram says. For example, comparing TotalDistance as smaller than 512 (low constant 0, high constant 2) can come out wrong. The comparison should hold exactly when the value is below the constant, including when the low byte is 0. The tests should run the generated code the way the assembler builds it, so they catch this kind of fault rather than hide it.

For Comparative.Smaller against a constant low byte, the generator emits addlw with 255 - operValueL + 1 and jumps to lFalse when STATUS,C is set. For k = 0 that literal is 256. The assembler keeps only the low byte, so the instruction becomes addlw 0. That never carries, so the low-byte check never reaches lFalse. The right answer for k = 0 is simpler: no byte value is below 0, so the code should go straight to lFalse. I'll special-case operValueL == 0 in the generator and emit goto lFalse. Wrapping the literal some other way would still give a meaningless add.

The test interpreter hides the problem. It parses a ".n" literal with int.Parse and uses the full value, so adding 256 always sets the carry and the broken code looks correct. I'll mask literals with & 255 so the interpreter behaves like the assembler, and note that in the comment above the theory. Register operands read through the f map keep their current handling. The existing rows use operands named b and h, so masking probably doesn't change their results.

Then I'll add two rows for CompMoveInfo;TotalDistance,Smaller,constant,0,constant,2. With 511 the comparison holds, and with 512 it does not. These rows pin the boundary where the low byte is 0 and the high byte decides.